The horizontal scroll snap breaks in several ways. Dragging with a mouse, with no touch down, throws because the drag code reads the first touch unconditionally. A fast swipe only counts in one direction, so a quick swipe the other way settles on the nearest page instead of turning one page. The next-page and go-to-page buttons, and the starting page, work from the full child count rather than the pages actually kept. This can start past the middle or step beyond the last page. Mouse drags, swipes both ways and the buttons should all stay within the real pages.

Today OnBeginDrag sets toucPosBegin from Input.touches[0], and the fast-swipe branch of OnDrag reads Input.touches[0] again for touchPosEnd. With a mouse and no touch, the touch array is empty and both reads throw. I'll take the first touch when there is one and fall back to Input.mousePosition.x otherwise, in both places, so touch behaviour is unchanged.

The fast-swipe test is documented as begin minus end strictly between FastSwipeThresholdMin and FastSwipeThresholdMax. dragDirection is positive when the finger moves left, so a rightward swipe gives a negative value and never qualifies. I want the distance to count in either direction, with the sign still choosing which way to step. I'll update the summary comment to say so.

The page bounds use _screens, which by the DistributePages comment is the full child count. So StartingScreen becomes half the children, and NextScreen and NextScreenCommand allow _currentScreen up to _screens-1. GoToScreen even accepts screenIndex equal to _screens. All of these index _positions, which holds only the kept pages. When there are more children than kept pages, that can go out of range or land off the middle. The cleanest fix is to bound everything by _positions.Count. GoToScreen then rejects anything at or past the count, the next-page checks compare against _positions.Count-1, and StartingScreen becomes _positions.Count / 2. Patching _screens itself might affect other uses I would still need to check, so I'd rather not touch it.

The tests need the Drag helper to drive either touches or the mouse, clearing the touches in the mouse case. One test takes a touch drag, then a mouse swipe of 150 px to the right that leaves the content nearest page 2. It should land one page over, on page 3 at x 200, with no exception. Another checks the scroller starts on page 2 of 0..3, that two NextScreen calls stop on page 3 at 200, and that GoToScreen(4) is ignored while GoToScreen(0) lerps to 500.